SpellRage's attack, speed and attack-speed bonuses keep growing each time its level is set, so calling setLevel twice with the same level gives bigger numbers than calling it once. Setting a level should always give the same scaled values, figured from the spell's base stats.

Right now setLevel adds percentAtk * (level - 1) * UserModel.scaleLv to the current percentAtk, and it does the same for percentSpeed and percentSpeedAtk. Each call builds on the result of the one before, so the effect compounds. The comment even says "the value grows each time this is called." A spell that gets re-levelled, or levelled again after setup, ends up with inflated buffs. At level 1 nothing moves, because the factor is zero.

My fix is to compute each field fresh from the base value kept in lstPoint: base + base * (level - 1) * scaleLv. That makes the call idempotent. I'm choosing this over caching the originals in new fields because lstPoint is probably where those base values are loaded from already. I still need to confirm that it holds the keys "percentAtk", "percentSpeed" and "percentSpeedAtk" before setLevel runs. If a key is missing, the lookup will probably fail. The test should cast a rage spell, record percentAtk, call setLevel(3) twice, and expect 1.4 times the recorded value to three decimal places. That assumes scaleLv is 0.2 in the test setup, which is worth checking.